The level tests and the shop tests each repeat the same boot setup by hand. Each one resets the host, makes a temp data folder, marks the welcome and swipe tutorials as seen, sets minigame_played, writes the saved values and saves PlayerPrefs. This copied code can drift apart between suites. Preparing saved data should live in one place so every test starts from the same state.

Right now ToStartPage in LevelTests calls Host.Reset itself and points Host.DataPath at a fresh "level-" temp folder. It sets the welcome and swipe tutorials to 1 and three later tutorials to 0, sets minigame_played to 5, writes the caller's pairs under Pid and saves. Then it passes the folder to Play.ToStartPage. ShopTests.ToWorldsPage does almost the same with a "shop-" folder and its own tutorial list. I'll move the shared part into a Play.Saved helper that takes key/value pairs and returns the data path. It keys values by GooglePlayConnection.StandInPlayerId, which I assume is what Pid resolves to; I should check that. A plain helper fits better than a shared base class, because each suite only needs to add its own pairs.

Order matters. The suite's pairs come first and the caller's saved pairs come after, so a test can still override a tutorial flag, and I keep that by concatenating with Linq. The folder prefix changes to "game-", which should not matter. Existing level tests passing unchanged is the check that the boot state is the same.